Resetting a counter (parameters 1016 to 1024) on this device fails. The reply to the first write is checked against the wrong address and rejected, and the second write, which carries the value, is never sent. A reset should complete both writes and report its result from the second reply. Ordinary writes should behave as before.

Today the reply handler compares the echoed address with m_ReadCode whenever iStage is 0. Later stages are checked against the other address, probably m_WriteCode. A counter reset works the other way round. Stage 0 zeroes m_WriteCode and stage 1 writes the value to m_ReadCode. So a reset's first reply is rejected, and the stage-1 check would be inverted as well. Ordinary writes only use stage 0 with m_ReadCode, so they pass by chance. I am keying the check on both the stage and the parameter range 1016 to 1024: m_ReadCode is expected everywhere except at stage 0 of a reset. Keying on the stage alone cannot tell a reset from an ordinary write.

The result path also never moves to stage 1. After a successful reply to a write with m_Format 3 at stage 0 in that range, I set bClear, move iStage to 1 and return 0. This leaves sUnits and value handling to the stage-1 reply. A non-zero iRC still returns first. The other driver files have the same inverted check and get matching fixes, including the Trend/SVK variant. Tests should pin the bounds 1016 and 1024 against 1015 and 1025. They should also cover acceptance of m_WriteCode at stage 0 and m_ReadCode at stage 1, the advance to stage 1, and error 53-style rejection on a mismatch.